When the log file location setting points at a network share (a UNC path starting with two backslashes), the logger gets a path with only one leading backslash, so logs go to the wrong place or fail to write. Share paths should keep their leading double separator. The existing fix for a trailing backslash on a local location should keep working.

Right now savePath is Settings.Default.LogFileLocation plus "\\log_.txt", and loggerConfigPath is savePath with every doubled backslash replaced by one. That collapse exists so a location that already ends in a backslash doesn't give a double separator before log_.txt. It can't tell that case from the start of a UNC path, though, so "\\server\share" turns into "\server\share", which is a rooted local path. I still need to check how the logger resolves that.

I'll special-case the start instead of giving up the collapse. If savePath starts with a double backslash, I keep one leading backslash and collapse the rest from index 1 onward. The remainder still begins with a backslash, so the result keeps exactly two at the front. Other paths go through the same replace as before. Replace works left to right without overlap, so three backslashes in a row still become two, not one. I won't change that here.

Tests should cover four cases:
- A share root like "\\server\logs" gives "\\server\logs\log_.txt".
- A share location with a trailing backslash gives a single separator before the file name.
- A drive path with a trailing backslash still collapses.
- A plain drive path stays unchanged.